The UI tests for the education screens stop short of saving anything. The new-class tests only check that the level lists narrow, that a second lesson on the same day is refused, and that the searches fill their name boxes. The presence test stops once its search finds the class, and the courses test only checks the list. None of them shows that a class, a presence sheet or a new course can actually be saved. I want tests that go through each screen's full save path, including the refusals and questions on the way, so that breaks in saving are caught.

Right now the class card has two separate facts. The first test sets the first course level to 10 and expects the second level list to shrink to -1 and 11. It then adds a 16:00 lesson, sees it in dg1, and sees a second lesson at 18:00 refused with RENVAREXMessages.MultipleDay. The second test clicks the main-class, location and teacher searches and compares the three name boxes. The presence test only checks that btnSearch fills txtMainClsNameA and txtCrsLevel2. The courses test only checks that dataGrid1 lists "Level one". All of these stop before btnOK or btnSave, so nothing proves the screens can save.

Saving a class needs everything the two class tests set up separately: a course level, the main class, the location, the teacher and lessons. So I am merging them into one flow instead of adding a third test that repeats the setup. I switch the first level to 20 and expect -1 and 21, then pick 21. The save step's message implies that level's accounts and payment days come in with it. That probably depends on the fixture data for level 20, which I still need to check. I set the start date to 3 January 2026, a Saturday, so the lessons I add fall on the class's starting day. I loop over 16 and 18 instead of writing the add-row code twice. Once the MultipleDay alert is checked I close the MessageBoxPopUp explicitly, because a popup left open would probably disturb the next Alert() check.

Next I want the refusal and the success in one test. Pressing btnOK before the location and teacher are searched must leave the validationSummary with displayed errors. After both searches the three names must read as before. Then btnOK must ask RENVAREXMessages.ValidationAccTchr about the teacher's empty accounts. Answering "Yes" must leave no alert, and btlOK must read "موافق". Finding the Yes button by its content is the simplest way to answer that question.

For presence, after the search I press btnGet. I expect the columns to be the name, STD_ID and two session dates, 2024/09/07 and 2024/09/14. I select the first row and the 14th column and press on the grid. That should mark the student present, so both keys 4201 and 4202 hold "1" in the row dictionary. I keep a reference to the loaded ItemsSource. After btnOK the source should be a new object, which shows that Save reloaded the students and raised no alert.

For courses, a new record with only the number 3 must be refused on save through the validationSummary. Typing the name and the same number 3 as the main number should make it a main course. After saving, the main-name box should show the course name, the tree should hold exactly one node "3.الرياضيات", and txtCrsNum should be disabled because the card is locked.

Only this test file changes. The test names change to describe the save outcomes. The tests should pin down the validation refusals, the accounts question and its Yes path, the OK label after saving, the presence values before Save and the reload after it, and the course's tree node and locked number box. If any fixture data is missing for these paths, the tests will show it, and I will need to review the fixtures.